Email-robot records can be filtered by module, sender, status, year and month, but there is no way to restrict a listing or a count to a creation-date window. We want to pass a "from" date and/or a "to" date when selecting or counting queued emails, so reports can cover an arbitrary range instead of whole months. The existing filters also lack a regression test showing that Select and Count honour each one and always agree.

SelectOptions already builds a WHERE clause from a list of conditions, adding parameterised terms for module, sender, status, year and month, then joining them with AND. The simplest fit is to extend that same builder with two optional bounds on CreatedDate, inclusive on both ends (>= for the lower, <= for the upper), each added only when it has a value. That keeps Select and Count sharing one query-building path, so they cannot drift apart. Either bound alone must work, and with neither set the query is unchanged. A null options object should still mean "no filter".

The test should insert a few rows under an otherwise unused module, varying sender and status, then check every filter through a helper that asserts Count equals the number of rows Select returns before returning it. It should pin down combined sender and status, year and month matching the current date, a previous year and the next month giving zero, a window around now catching all three rows, and a lower bound in the future or an upper bound in the past giving zero. A five-minute margin around DateTime.Now probably absorbs clock skew between the test and the database, assuming CreatedDate is set by the server. Count(null) should cover at least the four inserted rows, since other tests share the database.